The About box displays the version and build configuration through members of VersionClass that no longer line up with the project's versioning. The full product version and the configuration name need to appear there again, so that users and support can say exactly which build they are running.

ProductVersion currently formats VersionClass.FileVersion together with a bitness taken from Environment.Is64BitProcess. ProductConfiguration formats VersionClass.BuildConfiguration and appends " (Software not Validated)" when IsUntestedBuild is true. The version information is probably being reorganised elsewhere, with FullVersion and Configuration now the members to use, so this dialog has to read from them. I'm only switching the two properties over. The "Version {0} ({1} bit)" format stays as it is, the bitness still comes from the process rather than the OS, and the untested suffix and copyright string are unchanged.

I still need to check every other caller of FileVersion and BuildConfiguration and confirm that FullVersion really carries the full string we want to display. The launcher argument change is separate work. A test should pin down the exact ProductVersion text for both bitnesses, and check that ProductConfiguration adds the suffix only when IsUntestedBuild is set.